Every firmware update through a PowerChek host leaves its hex/binary image behind as a temp file, whether the flash succeeds, fails or is cancelled. Repeated updates keep piling these up in the user's temp folder. The image should be removed once flashing finishes, regardless of outcome.

In the updater, the image path is a local declared inside the `initializePassed && !CancelUpdate` branch, set from `Path.GetTempFileName()` and then filled by `CreateHexFile`. Nothing deletes it afterwards, so every run leaves a file in the temp directory. The method already has a cleanup block that stops the `ManagementEventWatcher` however the flash ends. That is the natural place for deleting the file too. I'll lift `fileName` to sit beside `watcher`, starting as null. The branch will assign it instead of declaring a new local, and the cleanup will delete it when it is non-null. Deleting it inside the branch would miss failures and exceptions partway through. If initialization fails or the update is cancelled, no file is created and the null check skips the delete.

For the hardware test, I first confirm the host answers `GetDeviceType`. Then I snapshot the existing `tmp*.tmp` files and require `UpdateFirmware(host)` to return Success. Finally I check that no new temp file starting with ":", which would be an Intel hex image, is left behind.